The test suite repeats the same boot-and-end-intro command string, with only the trailing wait changed, in many places, including three times in the free-suns menu test. Each copy has to be edited whenever the intro sequence changes. The intro step should be stated once and reused, so tests read by intent and stay consistent.

In the menu test around the free-suns offer, I run "frames 10", "send /Canvas/tutorial/Boxes/Intro OnAnimDone", "wait 4" three times: in the first session, after Restart, and in the second session. The same literal sequence appears in PlayTests and TutorialTests with waits of 1, 4 or 6 seconds, and GameSession.Launch embeds it too. The only part that varies is the wait, so the helper I put on GameSession takes the seconds and builds the wait command. Launch then calls it with 6 followed by its own press/release. I also add a Tap helper and a FirstBlocks helper for the other recurring snippets in those files, and make Scene's BlockKinds and TutorialBoxes non-public.

A broader "start level" helper is an option, but the tests check state right after the intro with different waits before any tap, so a narrow helper keyed on seconds is the right fit. The wait value must keep formatting the same way for whole numbers like 4. If I route it through Num, I should probably confirm that Num renders 4 as "4" and not "4.0". The existing assertions on Sony10Suns shown/hidden and the "13" suns text stay unchanged. They confirm the refactor keeps the behaviour, and no new test is needed.